When saving a composition to the gallery fails, the app shows an "Error / Please try again" alert, but the "saving" progress dialog stays open behind it. The user is left looking at a stuck spinner. On a failed save, the saving dialog should close and the error should appear.

In OnEnable's save handling, the failure branch calls EtceteraAndroid.showAlert("Error", "Please try again", "Dismiss") and does nothing else. The progress dialog opened for the save is probably only dismissed on the success path, so after a failure it stays up indefinitely. The smallest fix is to call EtceteraAndroid.hideProgressDialog() in that same else branch, right after the alert. That keeps the failure cleanup next to the failure message. I don't want to restructure the whole save flow. The success path's own hiding still needs a look so the two stay consistent.

For the test in CompositionTests, I call booth.OnSaveButton(). Then I wait up to 300 frames of 0.02 until /sdcard/zaldedex2014 exists and contains files. I delete those files so the gallery cannot take the save, and I step one more frame. The test then asserts that EtceteraAndroid.alert[0] is "Error" and that EtceteraAndroid.progressDialog is null.